The alliance rename test stops checking once the server refuses a taken tag. It should also confirm that the player actually sees the error dialog with the "name or tag is empty or already taken" message and can dismiss it before retrying with a free tag.

Right now the test submits "Sentinels"/"TKN", checks that a ServerCreateAllianceError comes back with JoinAllianceInvalidName, and checks that the name stays "Guard" and the stat stays at 80. It then waits for AllianceChangeNameTagConfirmationDialog to close and retries with "SNT". None of that proves the player was told anything. The refusal could happen silently, or an error popup could stay open on top of the UI, and the test would still pass.

I want to wait until a DialogWithDynamicLabel is shown with a TMP_Text whose text is exactly "The name or tag is empty or already taken.". The null-coalescing guard matters because the dialog may not exist yet while RunUntil polls. After that I press the AffirmativeButton on its DialogActionBar. Pressing the real button follows the user's path, which is better than closing the dialog directly. This pins both the message text and the dismissal before the existing wait for the confirmation dialog to close and the retry with "SNT".